The running-mean updates in the lane statistics are hard to read. Each one nests static calls like VehicleTotalDelay.Add(..., Divide(Subtract(...), count)), which hides the simple formula mean += (sample − mean) / n. The integrated-queue means (vehicle and pcu) and the delay-per-arrival mean should read as plain arithmetic. Results must not change, so reviewers can check the formula at a glance.

Right now AddRollingIntegratedQueue updates meanIntegratedQueueVeh and meanIntegratedQueuePcu through nested static Add, Divide and Subtract calls on VehicleTotalDelay and PcuTotalDelay. AddRollingDelayPerArr does the same for meanDelayPerArr with AverageDelayPerVeh. The comments already give the intent: one count shared by vehicle and pcu, and in the delay case the accepted-sample counter delaySamples, where a mean of 10 s plus a 16 s sample gives 13 s. The call chains hide that. I'll write each update as mean + (sample − mean) / n. The similar statistics classes elsewhere get the same rewrite, and Lane's delay accumulation moves to + as well, so the quantity types probably define the needed operators. I still need to check that subtraction, addition and division by Integer exist on all three types and forward to the existing static methods. If an operator is missing I'd rather add it to the type than keep the verbose form here.

The behaviour has to stay identical. The order of operations is unchanged: subtract, divide by count or delaySamples, then add. The IsSampleDue gate and the adjustBack check against meanDelayPerArr.second stay as they are, and delaySamples is still incremented before the division, so a count of zero is never used as a divisor. A test should cover the documented case (10 s then 16 s gives 13 s). It should also check that the first accepted sample becomes the mean, and that the vehicle and pcu means update together for a given count.